Every colour-picker handler (back colour, tool colour and line colour here, plus the shock and basic colours elsewhere) repeats the same block that applies the picked colour and sets the error flag when a value cannot be read. The copies can drift apart. All pickers should share one handling path, with behaviour unchanged.

Each colour dialog handler does the same thing today. It writes the dialog colour's R, G and B into three text boxes, then calls colorchange() inside a try block that catches FormatException and sets error = true. The same block appears three times in this file and twice more in another one. I want one private method that holds the try/catch, and each handler calls it after filling its text boxes. I am not moving the catch into colorchange() itself. It is public and is probably called from other places, such as text-box edits, which may want to see the FormatException. Changing it would change their behaviour.

The helper has to keep the same semantics. Only FormatException is caught, any other exception still propagates, and error is only ever set to true, never cleared. The helper is declared private in the other file, so I still need to check whether both files belong to the same partial class. If they do not, this class needs its own copy. A test should show that picking a colour still fills the text boxes and applies the colour, and that a FormatException from colorchange() sets error without escaping the handler.